The open-end check for an MEP network can recurse forever if the network contains a closed loop. It walks the model directly and only avoids going straight back to the element it came from, so a cycle makes it go round indefinitely and can hang or crash Revit. The check should finish on any network, looped or not, and still report the first element with an open end.

Right now `IsOpenSystem` does a depth-first walk over the live model via `IDSMEPUtils.GetElementPelriMexConnectedMEP`. The only thing stopping it from revisiting an element is `nElementId != oldElementId`, which excludes just the immediate parent. The doc comment admits it relies on the loop check having passed first. If that ordering is ever broken, or the loop check misses a case, any cycle of three or more elements sends the recursion around forever until the stack overflows.

I'll thread a visited collection through the recursion. It is an optional `ArrayList` parameter, created on the top-level call so existing callers don't change. Each element is added on entry, and a neighbour is skipped if it is already in the collection. I keep it as an ArrayList to match the surrounding code. `Contains` on it is linear, which is probably acceptable at network sizes. It should behave as before on acyclic networks, since no element there is reached twice. A test should build a closed ring and confirm the method returns. It should also check that a ring with one open branch still returns that branch's element.